Three things go wrong around annotations and windows. First, when a free-text annotation's text is edited and the file is saved, the saved annotation's drawing does not carry the new text. This is clearest when the file came with no drawing for that note. Second, clicking an annotation on the page does not pick it out in the annotation list, so it is hard to find. Third, the first window can open several files at once from its start page. Closing that first window must ask about unsaved changes in those files too, and must not drop them silently.

Today the annotation panel's context menu can edit an entry's text, and `MainForm` has an `EditRequested` handler that asks for new text through `InputForm.Ask`. A free-text note also needs an appearance stream, and I want the saved file to carry one that shows the edited text. That matters most when the file never had one. The page view reports clicks, but nothing maps a click on an annotation back to its entry. `OnFormClosing` only looks at this window's own `document.Modified`. The windows opened from the start page hang off the first window's message loop, so closing it probably takes them down without their own prompts.

For closing, I mark windows opened from the start page with a `fromStartPage` flag. The first window collects those others when it closes and walks through them, then itself, inside the existing deferred `BeginInvoke` path. Each window gets `ConfirmCloseAsync`, `closeConfirmed` is set, and the window is closed. I considered letting each window confirm in its own `FormClosing` when the program ends. But the first window's loop ending is exactly what bypasses them, and saving takes the PDFium thread anyway. Asking in sequence from one place keeps the answers ordered. A cancel on any window stops the chain and leaves the rest open. Windows that are themselves from the start page collect nobody, so there is no recursion.

For clicks, I keep the listed annotations in a field and hook `pageView.PageClick`. The click must be a left click with no signature being placed. I take the last entry on that page whose bounds contain the point, which is the topmost one. A form field at that spot wins over the annotation. Because the field lookup is awaited, I check afterwards that the document is still the one shown. After selecting the entry, I switch the sidebar to the annotation tab.

The tests need some plumbing. The `Find<T>` helper calls `First(c => c != null)` on the recursive results, which throws on any branch without the control instead of returning null. It has to be `FirstOrDefault`. I need to drive protected `OnMouseDown` and `OnKeyDown` without real window messages, so a small reflection helper invokes them. `TestEnvironment.CloseNextDialog` has to press a named button and fill a text box, not just close the dialog. `TestPdf` needs `FPDFAnnot_GetAP` to read a saved appearance back.

I build a fixture with two pages: a sticky note on page one, and on page two a free-text annotation with contents and a `DA` string but no appearance stream. The first test goes to page two, selects the note, and edits its text to "Edited by Ben" through the menu item "Bearbeiten…". It waits for the title to start with "*", then saves. It then reads the normal appearance and expects "(Edited by Ben) Tj".

The second test sets the sidebar to the other tab and clicks the centre of the sticky note, converted to control coordinates. It expects the selected entry to be page 0 of subtype Text, and the sidebar back on index 0. The third test ticks the two newest recent files with Home, Space, Down, Space and opens them. It rotates three.pdf and closes the first window. Answering "Abbrechen" must name three.pdf and leave both windows visible. Answering "Speichern" must dispose every `MainForm` and leave page one of three.pdf rotated by 90.